When an inspection answered and finished on the portal is opened on the phone, it loads read-only from the server. If that answer has more than one image, the images can end up sharing one local file, so one replaces another. Each image should get its own file.

The existing test pushes answer 105 ("Limpeza respondida") and checks that the question text appears, but the fake server has only one image-bearing answer item for it. So nothing checks how the app stores several images on download. I suspect the file name comes from something the items share, probably the answer rather than the item or image. Then a second image silently overwrites the first. I still need to look at the download code to confirm which key it uses, and fix that code so each image gets a distinct name.

For the test, I copy the existing formanswersitem with imageId 2 and give the copy questionId 4, answerItemId 1007 and imageId 1. I do this under a lock on server.Store, since the server can serve requests at the same time. After opening the answer, I open DataBase.db3 in app.DataFolder and count the distinct answerText values in FormRespostaItem for answerId 105 with imageId > 0. That count should be 2, one per image. I am assuming answerText holds the local file path for image items, which I should confirm.